The Amsterdam objective's "Add a service centre" step looks for a baggage service centre, not the plain service centre that its label names. A player who builds a service centre at AMS may never see the step complete. It should accept a plain service centre.

In ObjectiveContent, the Amsterdam objective from 1952 has three hasBuilding sub-objectives for AMS. Each one gives an AirportEntityType array and a count of 1. The transit and security steps name the matching types, AirportEntityType.transitCenter and AirportEntityType.securityCenter. The service step, whose label is "Add a service centre to Amsterdam", asks for AirportEntityType.serviceCenterBaggage. The label and the checked type disagree, so the check probably never matches what the player is asked to build. The fix is to point the step at AirportEntityType.serviceCenter. I am not changing the label, because the label describes what players are meant to do.

Other places are being moved onto current enum names in the same pass, such as the terminal gate types and PlayerObjectiveType.hasAirplanesTotal. That makes me think serviceCenterBaggage may be an outdated or unrelated member. Other objectives that refer to service centres still need a look for the same mismatch. A test should place a serviceCenter at AMS and assert that this sub-objective is done. It should also check that the neighbouring transit and security steps still resolve.